The customer code enhanced configured-item association form does not work against the customer code billed-assignment data. When I add items from the search grid, or save new child rows, the records do not come out linked to the customer code I am editing. They also do not carry the right billed-assignment reference. End dates I type do not get the end-of-day time, and adding rows from the search grid can fail or flag duplicates wrongly. I need the form to read and fill the real customer-code, billed-assignment and billing-date fields so that the associations it saves are correct.

This form ties billed assignments to a customer code, but several field references point at names that the billed-assignment association and its edit view probably do not have. On save, TreeController_SaveDataAfterCreateChildModelState writes Me.SearchGuid under CustomerCodeBillingParentGUID. TreeController_BeforeCellDataUpdated only appends end-of-day time when the column key is AssignedEndTime. The add-from-search handler reads the source row's identity through Schema.Behavior.Configured_Item_By_BranchUserInput.Fields.BranchPortIfaceGUID, a field from an unrelated branch/port schema. It then copies the source "GUID" into CurrentRelatedGUID, and it skips AssignmentStartTime.

The cause looks like field names that do not match this form's tables. UpdateFieldIfFound, as its name suggests, probably does nothing when the field is missing, so the parent key and related GUID are never set, and nothing reports it. The end-time check never matches a real column, so billing end dates stay at midnight. Reading sourceRow by a column name that is probably not in the search results likely throws, or yields an empty GUID. If it yields empty, HashSet.Add would return False from the second row on, and every later row in that load would be treated as a duplicate.

The fix is to use the fields this data actually has. CustomerCodeGUID is the parent key, set to SearchGuid both on save and when a row is added. BilledAssignmentGUID is where the source row's "GUID" goes. Billing_End_Date gets the end-of-day treatment, and Billing_Start_Date is the date left out of the copy. For the duplicate check I read sourceRow("GUID") directly, the same column the copy loop already treats as the source identity. That is simpler than adding a schema field for the search view. The loop could just copy everything by name, but that would let the source overwrite the parent key and the assignment key, so I keep the explicit skips.

There is an edge case in the loop order. The "GUID" column now writes into BilledAssignmentGUID, and a later branch skips any source column named BilledAssignmentGUID. That skip matters: without it, a source column with that name would overwrite the value just taken from "GUID". Likewise, a source CustomerCodeGUID column must never replace SearchGuid. Duplicate detection still lives only within one load of the search grid, because m_hsAdded is recreated per search load. Reloading the search grid and adding the same item again is therefore not caught here, and any check for that has to be somewhere else.

Some nearby comments still name AssignedEndTime and CurrentRelatedGUID. They probably deserve a look so they don't mislead, though they do not affect behaviour. I should also check that the edit view really exposes CustomerCodeGUID, BilledAssignmentGUID and Billing_Start_Date through objView.Fn, and that Schema.CustomerCodeBilledAssignmentAssoc has CustomerCodeGUID and Billing_End_Date. Since UpdateFieldIfFound probably fails silently, a misspelled name would fall back into the same silent gap.

Tests should pin down several things. A child row created at save carries SearchGuid in CustomerCodeGUID. A row added from the search grid gets SearchGuid as its parent and the source GUID in BilledAssignmentGUID, and a conflicting source column does not overwrite either. Billing_Start_Date is not copied from the source. Editing Billing_End_Date appends the end-of-day time, while other columns are untouched. Adding the same source row twice in one load is rejected, and two different rows are both accepted.